On phones whose culture writes decimals with a comma, such as German, geolocated steps break. Captured coordinates are saved as comma-decimal strings, and when they are read back the map pins land in the wrong place or the parse fails outright. The task summary view has the same problem when it shows a step's location. Coordinates should be stored and read the same way whatever the phone's culture, so that saved executions and maps stay correct everywhere. The summary view also trips over a null step when it lists touched steps, and that should not happen either.

In the summary view, the location pin builds its Location from Double.Parse(step.Latitude) and Double.Parse(step.Longitude) with no format provider, so the current culture decides how they parse. The geolocate and assign-tag view models write coordinates with ToString() and read them back the same way, so the culture leaks in on both sides. A comma-decimal phone stores "52,3001". The parse on that phone may still work, but the saved value is wrong for every other reader. A dot-decimal string read on a comma phone can misparse or throw. The existing comment that says coordinates are parsed with the current culture describes exactly this bug. The fix is to treat the stored strings as invariant: format with CultureInfo.InvariantCulture in the view models and parse with it in both summary pin builders, then update that comment. The summary still shows the raw stored strings as the pin address, so that display stays as it is. Separately, section.Steps.Where(x => x.IsTouched) dereferences a null entry before the later null check can run, so the filter needs x?.IsTouched == true.

The view models should also call IsValid() after LoadMap so the step's validity refreshes once a position arrives. A test should run the Geolocate step under de-DE and assert that the saved latitude is "52.3001" and that the pin lands at the right coordinates. Putting an unanswered required step ahead of it shows that validity is judged per step.